The login dialog hands back the user's display name in a public field named `Name_`. The trailing underscore makes the name unclear and easy to mix up with the form's own `Name`. It should carry a descriptive name so that callers reading the login result understand what the field holds.

LoginForm exposes three public result fields, `Token`, `Name_` and `FoundName`. After a successful reply that contains "token", the code fills `Name_` with the server's "name" value, or with `User.Text` when the reply has no name. The underscore was probably added to avoid a clash with `Control.Name`, which every Form inherits. That makes it look like a typo, and it invites someone to reach for `Name` by mistake. I will rename it to `DisplayName`. That says what the field is, and it does not collide with `Name` or with any other Form member I know of.

This is only a rename, so behaviour stays the same: the fallback to `User.Text` and the error path that sets `Err.Text` are left as they are. The one other reader is the code in Program that stores the login result into `Cfg.V["name"]`. It has to switch to `l.DisplayName` in the same change, or the build breaks. I should also search the project for any other use of `Name_`. The config key "name" stays unchanged, so existing saved configs keep working. A quick check after a successful login should confirm that the saved name still matches the server's "name", or the typed user name when the reply has no name.